The generated C# bindings in the `std` namespace file no longer compile. Its using directives point at namespaces that no longer exist: the `openplx.Core.Types.*` namespaces and `openplx.Motion`. The file needs to build again against the current namespace layout, so the Vehicles bindings can be consumed.

At the top of the `std` namespace block, the file imports five `openplx.Core.Types` namespaces (Numeric.Double, its Matrices and Vectors children, Quantities and String) and also `openplx.Motion`. Alongside them it imports `openplx.Math` and the Vehicles chassis namespaces. The bindings have been reorganised: elsewhere, `RuntimeContext` now lives directly under `openplx` rather than `openplx.Core`, and `CoreSWIG` sits in the global namespace. The six imports I'm touching don't resolve any more, and a using directive naming a missing namespace is a compile error.

I'll comment them out with a short note instead of deleting them. That keeps a record of what was imported for whenever the generator templates get cleaned up. `openplx.Math` and the Vehicles imports stay, since they still exist. I still need to check whether any type in this file relied on those namespaces, because unresolved simple names would then surface as new errors. Sibling binding files probably need the same treatment. The check that matters is that the whole binding assembly compiles cleanly.